The shared layout helper that PetScreen uses to build its rows and stacks has parameter names that describe the wrong thing. One of them decides whether the group stacks vertically or lays out as a row, but its name suggests it controls child sizing. The other adds a background box, but its name suggests clipping. Every row on the pet screen reads "not forcing children, not clipping", which hides what is being built. I want names that say what each option does, with the screen looking exactly the same. The gear row's height should also follow the card height, not a separate hard-coded number.

Today `ScreenParts.Group` takes `forceChildren` (default true) and `clip` (default true). The first picks between a `VerticalLayoutGroup` and a `HorizontalLayoutGroup`. It also sets `childForceExpandWidth` and picks `UpperLeft` or `MiddleLeft` alignment. The second adds an `Image` coloured `ScreenParts.Box` as a background. Nothing about it clips. Every horizontal group in PetScreen passes `forceChildren: false, clip: false`: Gear, Buttons, Stats, CareBars, Diet, and per tier the heading row and Foods. The intent is "an unboxed row", but the call says something else. The helper's own summary already admits that the flag "stacks, otherwise lays out on the row", so the name is the problem and the behaviour is fine.

I'll rename the parameters to `vertical` and `boxed`. I'll keep the same defaults, the same order and the same meaning, so that true still means a vertical stack and a background. I considered splitting the helper into separate row and stack functions. But `inset` and `spacing` apply to both, and the body shares almost everything, so one method with an honest boolean is the smaller step. Inverting the meaning, for example to a `horizontal` flag, would flip every positional caller without any warning, so the polarity stays as it is.

Because the call sites use named arguments, the rename won't compile until every caller switches to the new names. That is the check I want: no stale call can slip through. Callers that pass these arguments positionally, or rely on the defaults, are unaffected. I still need to look through the other screens for named uses of `forceChildren` or `clip`. The compiler will flag any I miss.

Several call sites grab `GetComponent<HorizontalLayoutGroup>()` right after creating the group, to set `childForceExpandWidth = true` or change `childAlignment`. If any of them ended up with `vertical: true` by mistake, that lookup would return null and throw. So each converted call must keep `vertical: false` wherever the old one had `forceChildren: false`. While I'm in the diet tier loop I'll rename the local `heading2` to `headingRow`. It sits beside the screen-level `heading` label, and the digit suffix says nothing about what it is.

The gear row is sized with a literal 296 for height, which must match whatever height the gear cards are drawn at. If the card layout changes, the row silently crops or leaves a gap. I'll size the row from a height constant on `GearCard` so the two can't drift apart. I need to check whether `GearCard` already exposes its height as a constant or whether one has to be added there, and that its value is what the cards actually use.

Testing should pin down that nothing visible changes. The helper should give a `HorizontalLayoutGroup` for `vertical: false` and a `VerticalLayoutGroup` by default. It should keep `childForceExpandWidth` equal to the vertical flag and the alignment `MiddleLeft` for rows. It should add the background `Image` only when `boxed` is true. On the built pet screen, each named group should be a horizontal group with no background, the gear row's preferred height should equal the card height, and the per-tier heading should still hold the name and effect labels.